The migration that creates the `telegram` table wires it up wrongly. `telegram_source_id` is checked against `telegram_type` rather than `telegram_source`, so valid sources are rejected and type ids are accepted as sources. `device_value_change_id` is declared as a plain int, which probably does not match the key it references. The generated schema should enforce the intended relationships with matching column types, and the comments should describe them accurately.

Right now the `telegram` table declares a foreign key named FK_telegram_telegram_source_id_to_telegram_source, but its principalTable is "telegram_type". The comment above it even admits this: a source id is only accepted if a telegram_type row has that id. The comment before the `telegram_type` table also says two of telegram's foreign keys point at it. That is true only because of this mistake. The fix is to point the key at "telegram_source" and to reword both comments, so that only telegram_type_id references `telegram_type`. The comment then says "one … points". I am not renaming the constraint, because its name already says telegram_source. I need to check that `telegram_source` is created before `telegram` in Up, and that Down drops the tables in a workable order.

`device_value_change_id` is an int with type "int". The foreign key to device_value_change.id probably needs an identical column type in MySQL. I expect that key is a byte mapped to "tinyint unsigned", which still needs a look. So I am changing the column to byte / "tinyint unsigned" rather than widening the principal key. The model snapshot and the entity's property type should agree with this. A test should apply the migration to an empty MySQL database. It should check that both foreign keys are created, that a telegram row with a real telegram_source id inserts, and that a source id existing only in telegram_type is refused.